The projection classes in LorlaRel.NDK, starting with Eckert IV, refer to the Delphi runtime support through an `Elrevia.Delphi` namespace. That covers the `TUnitName` attribute and the `Units.System` trig and root helpers. The runtime assembly the project builds against exposes these under `Borland.Delphi`, and some files also use `Borland.Vcl`. Wherever the old prefix appears, the attribute and math calls do not resolve to the real runtime. Every projection class should resolve these names against the actual namespace so the projection unit builds and behaves exactly as before. No math or constants should change.

In `DRAROVEL_CSProjEckert_IV` the class is tagged `[Elrevia.Delphi.TUnitName("LorlaRel.NDK.GisCsProjections")]`. The forward and inverse methods call `Elrevia.Delphi.Units.System.Sin` and `Cos` with the full prefix. They do this when building P, inside the Newton loop that solves θ + sinθ·(cosθ + 2) = P, in the final ProjectedX/ProjectedY formulas, and in the unproject path that computes c and the final latitude. The rest of the file is plain arithmetic and calls such as `utAasin`, `projectPre` and `projectPost`. Those are inherited or local and do not touch the namespace.

The need is a naming one. The Delphi runtime namespace is `Borland.Delphi`. The other projection files in this unit (Kavraisky V and its subclasses, the Putnins, Werenskiold and Fahey files) have the same `Elrevia` qualifier in their `using` directives, attributes and calls. They all need to move together to `Borland.Delphi`, and to `Borland.Vcl` where that is imported. This file has no `using` directive for it, only fully qualified references, so every occurrence has to be rewritten in place.

One alternative is to add `using Borland.Delphi;` and shorten the calls to `Units.System.Sin`. Another is a namespace alias that keeps the `Elrevia` spelling. I prefer rewriting each fully qualified name one for one. It keeps the file's existing style and matches how the sibling files are being handled. An alias would hide the real dependency. Shortening the calls risks clashing with `System` from the BCL, since `Units.System` would sit near `System.Math`.

For edge cases, the change must not touch any numeric literal or the order of operations. The constants 3.5707963267948966, 0.4222382003157712 and 1.3265004281770023 have to stay identical in both directions, because the inverse must match the forward step or round trips drift. The comment in the inverse says cos θ is taken before latitude is overwritten, and that order has to be kept as well. The Newton loop's counter and convergence test stay as they are. Beyond the files I'm touching, I still need to grep the rest of the project for any leftover `Elrevia.` references, including other `TUnitName` attributes and `using` lines. A single missed reference would break the build.

A test should pin down that the projected output does not change. At latitude 0 Eckert IV should give Y = 0 and X = 0.844·lon, as the comment states, and a forward-then-inverse round trip at a few latitudes should come back within tolerance. The `TUnitName` attribute on each class should still report "LorlaRel.NDK.GisCsProjections". A clean compile of the whole unit is the main check that no `Elrevia` reference remains.